The report form's printing and column-ordering code is cluttered with casts that do nothing: column widths are cast to float before going into the printer's column-width collection, and a value from Convert.ToInt16 is cast to int before being assigned to a column's DisplayIndex. The attendance code has the same noise, calling Convert.ToString on a string literal. These add nothing and make the code harder to read. The code should be tidied so it states its intent plainly, with printing and column ordering working exactly as before.

In the print-preview path, each report column's Width, an int, is cast to float before being added to the DGVPrinter's ColumnWidths. This covers rptEmp_cName, rptDepName, rptEmp_No, rptLateTimes, rptLateMins and every column whose name starts with "Day". When the saved column layout is restored from dtSortColumns, the "sortno" value is parsed with Convert.ToInt16 and then cast to int before going into DisplayIndex. ColumnWidths is probably keyed by column name with float values, so int widens to float implicitly. A short widens to int implicitly too. Both casts are redundant, and the compiler already does these conversions on its own.

I will drop the casts and leave everything else as it is. Each call sees the same value, converted the same way, because implicit int-to-float and short-to-int conversions are what the explicit casts did anyway. Widths are small pixel counts, so the int-to-float step loses nothing. I am deliberately not touching the Convert.ToInt16 parse itself, even though int.Parse would also work. Changing it would alter which sortno values are accepted and how large ones fail, and that goes beyond a cleanup. In the attendance processing, FlexMins is set through Convert.ToString("0"), which just returns "0". The literal is clearer, and the same string still lands in the row.

No behaviour should change, so a build plus a quick manual check covers it. The print preview should show the same column widths and subtitle. Reopening the report should restore the saved column order and visibility. Attendance rows that take those branches should still get FlexMins "0".